The front-office form still refers to enum members by their old Russian names, namely EFrontMode.Доставка and the ECodeTypePay members БезОплаты, Наличка, Карта and Бонус. Those enums now use English member names, so the form needs to refer to the same modes and payment types under those names, or it will not build.

In this form, the switch on the front mode sets the title to Lang.OnDelivery and shows tlpOrderButtons for the delivery case. A later loop builds pay menu items and skips the built-in payment types: no-payment, cash, card and bonus. Both places still use the Cyrillic member names. The enums now use English ones (Delivery, NotDefined, Cash, Card, Bonus), so these references probably no longer compile. I rename each case label to the new member. I keep the behaviour as it is and add no alias on the enum side, because the neighbouring forms switch straight to the English names too. The other files use Delivery, AtGame, Restaurant and Shop, which shows the rename runs across the whole project.

Renaming does not change the underlying values. So the (ECodeTypePay)pay.ID cast and the int comparisons against FrontMode should still match the stored data. I still need to check that NotDefined has the value БезОплаты had. A test should confirm that delivery mode still sets the title and that the four built-in pay types still produce no tsiPay items.